Every call to ToXml with includeState false builds a brand-new XmlSerializer from attribute overrides. On long-running services, repeated serialization of these SDT/business-component classes keeps increasing memory and CPU. Stateless XML output should cost the same after the first call, with identical XML.

Right now, when includeState is false, ToXml fills an XmlAttributeOverrides that hides Mode, Modified, Initialized and the _Z/_N members. It then calls the XmlSerializer constructor that takes those overrides, a type array, a root and a namespace. As far as I know, .NET caches only the simple (Type) and (Type, string) constructors. The overload with overrides generates and loads a fresh serialization assembly on every call, and that assembly is never unloaded. That is the growth. The includeState branch uses the (Type, string) form and can stay as it is.

For a given runtime type, the overrides are always the same, so I keep a static, synchronized Hashtable in each class. Its key is Tuple.Create(GetType(), sNameSpace), so subclasses and different namespaces each get their own entry. I look up the entry first and build a serializer only on a miss. I could have used a lock or Lazy, but two threads racing on a miss would only build a duplicate once, and the synchronized writes keep the table consistent. The same edit is needed in every generated class in this namespace. A test should check that repeated stateless calls give the same XML, that each (type, namespace) pair gets its own serializer, and that the count of loaded assemblies stops growing.